The ball-prediction record is hard to work with because its properties are named f1, f2, f3, f5, f6 and f7. Every reader must look up that f2 is the match id, f3 the innings, f5 "over.ball", f6 the outcome and f7 the player's pick. The game code, the data service and the tests should all refer to these fields by meaningful names. Saved predictions already on players' devices must keep loading, so the stored table and its columns must not change.

Right now GamePlayManager compares rec.f2 to matchState.matchID when it restores saved rows. SaveToMatchState splits f5 on "." to get the zero-based over and the ball, reads the innings from f3, and passes f7 and f6 to Constants.CalculatePoints. The doc comment repeats the same f5 explanation. The data service does its lookup, insert and update through the same letters, and the tests assert on them. Nothing here is broken. The problem is readability: each use of the record depends on a mapping that only lives in a comment on BallEntryDB.

Renaming the properties to id, matchID, innings, overBall, outcome and userSelection is simple. The catch is that SQLite maps each property name to a column name, so a plain rename would make the library look for new columns, and rows that already exist would stop matching. I'm keeping the stored names by putting SQLite.Column("f1") through ("f7") on each property, which means no table migration and no data-copying step. The gap where f4 would be stays as it is. The primary key and auto-increment attributes move onto id along with the column attribute.

In this file the changes are limited to the match-id filter, SaveToMatchState, and the f5 wording in its comment. The parsing behaviour stays the same: a value without a dot still throws, and the +1 on the over is kept. The data service queries and the RemoveInvalidEntries filter switch to the new names. The tests in RuleTests and MatchTests keep their expected values and read the new properties. The part that matters most is the restart test in MatchTests, because it checks that a row written before a restart is read back correctly through the mapped columns.